The customer search dialog on the ticket editor has three problems. At its current width the "On server" checkbox and the Search button can end up outside the visible area. The price list does not show its entries as readable text. After a new search, the previous customer's prices stay on screen. Users need the full search row in view, readable prices, and no leftover prices after a search.

The form opens at 560 by 480. The search row is a top-docked FlowLayoutPanel 34 pixels high that holds the number, name and address fields, then chkOnServer and btnSearch. At that width the last controls probably wrap or fall past the panel's edge, so they cannot be seen or clicked. I'll widen the form to 760 and leave the height alone. That keeps the row on one line without touching the layout code, which is simpler than rearranging the panel. lstPrices is created without FormattingEnabled, so its items are probably shown through plain ToString instead of the formatting the price entries rely on. Turning it on should make the text begin with the price code. I still need to confirm how the items get their formatting.

In the search handler, lstCustomers is cleared but lstPrices is not, so the last customer's prices stay visible while the new results load. Calling ShowPrices() right after the clear should probably empty the list when no customer is selected. I need to check that it behaves that way with nothing selected, and that btnOk stays disabled. The test should open the dialog from btnEditCustomer. It should check that the first price item's text starts with "MSW-ACME", and that the checkbox and button sit inside their parent while the parent sits inside the form. It should then search for a number with no match and expect an empty price list and a disabled OK button.